The sample program walks through several components, ending with the sounds demo, but it never shows the control layout component. Someone reading it cannot see how to dock controls along the edges of a client, how a border width spaces them, or how the document control fills whatever space is left. The sample should show a toolbar at the top, a status bar at the bottom, a tree on the left and a document filling the rest. It should also show that the document grows back when a docked control is removed.

The program's last step is the sounds demo. It checks `IsValidIndex` on a valid sound and on an out-of-range one, prints the results and plays the valid sound. I will follow it with a layout demo written in the same style. The layout is obtained through the `TELTANORControlLayout` interface, and every argument is passed by `ref` to `set_Client`, `set_BorderWidth`, `set_DocumentAreaCtl` and `AddAlignedCtl`/`RemoveAlignedCtl`, because that is how this API surface is called. I will use `PictureBox` instances as the client and the docked controls. They carry `ScaleWidth`/`ScaleHeight` for the client area and `Left`/`Top`/`Width`/`Height` for the placed controls, so there is no need to write a custom control type. A small local `Rectangle` helper prints each control's bounds. It is declared after the statements, which top-level programs allow. I still need to check that none of the new locals (`layout`, `client`, `top`, `left`, `border` and the rest) collide with names used earlier in the program, and that no imported type named `Rectangle` causes ambiguity.

The interesting cases are how the border combines with the docked sizes and how the layout reflows when a control is removed. With an 800×600 client, a border of 4, a 30-high toolbar, a 20-high status bar and a 200-wide tree, the document should land at (204, 34, 596, 542). The status bar should sit at (0, 580, 800, 20). After the tree is removed, the document should span (0, 34, 800, 542). A unit test should assert exactly these rectangles, so the demo output and the behaviour stay pinned together.